Serializing a markup-rate object back to XML throws a NullReferenceException when one of its MarkupRate or MarkupRatePercent fields was never populated, for example after it was built from XML. ToXml should skip unset or missing fields and emit only what exists, so objects can round-trip.

Right now ToXml calls _markupRate.IsSet() and then _markupRatePercent.IsSet() without checking either reference first. When an object comes out of FromXml, probably only the branch that was present in the source XML gets a value, and the other field stays null. IsSet then dereferences null and serialization fails, so I can't reserialize a parsed object. The same unguarded IsSet pattern shows up across many sibling ToXml methods (MaxCapacity, IncludeLineItems, PriceLevelFixedPercentage and others), so they need the same fix. Any I don't fix here still need a look.

I'll put a null check ahead of each IsSet call. A null field is treated like an unset one, so it produces no element. The alternative is to always construct the field in every constructor, but that would mean auditing each FromXml path. The guard is local and has no effect on objects built the normal way. Emission order stays MarkupRate, MarkupRatePercent, PriceLevelRef. A test should parse XML that holds only MarkupRatePercent, then call ToXml and check that it doesn't throw and writes no MarkupRate element. It should also check the case where both fields are null.